When I switch to a gacha page whose pool is empty, the pool is cleared and rebuilt as type 1 even on category 2 pages. Those pages then show the wrong item pool. An emptied pool should be rebuilt with the pool type that matches the new page's category.

In kakin_chk_ctrl, a page change resets kakin_gatya_mode from gatya_category_tbl[cat_row, app.itemIdxSta] and rebuilds the pool. When w1 reaches gatya_box_list_max.Length, which means the pool is exhausted, it calls gatya_item_limit_clr and gatya_box_list_init. Both calls hardcode type 1, so a category 2 page gets its limits cleared and its list rebuilt as the category 1 pool. The comment even records this. I make both calls derive the type from the same table lookup: 0 when the category is 2, otherwise 1.

I could pass kakin_gatya_mode instead. But the mode values don't obviously match the pool-type argument, so reading the category directly is clearer. Any category other than 2 keeps type 1, as it does now, and both calls must use the same value. I also update the comment. A test should check that an emptied pool on a category 2 page is cleared and rebuilt with type 0, and that category 1 pages still use type 1.